In the advanced search window, the minimum-value box (and its >= selector) next to each property slot stays editable even when the slot is empty or holds a property that takes no value, like Night Sight. This is misleading. The minimum should be usable only when the chosen property takes a value.

Right now the AutoSuitMaker's Mod1 through Mod5 combo boxes and their ModVal and mjeq neighbours are independent. Clearing a slot with its X button only resets the text to "" and the value to "0". Nothing tracks whether the property needs a number. I'll add one TextChanged handler shared by all five combos. It takes the slot number from the combo's name and enables ModValN and mjeqN only when the text is non-empty and MainFrm.CheckIsNoValueProps, given the text with spaces turned to underscores, says the property does take a value. Hooking TextChanged rather than the X button means clearing, typing and picking all land in the same place. The X path then needs no changes, because setting Text to "" fires the handler.

The test should pin down three cases: Luck enables ModVal1, Night Sight leaves ModVal2 disabled, and clicking X1 leaves ModVal1 disabled again. The existing search flow should keep working after X2 clears the second slot.